In the code that merges a date part and a time part into one DateTime, the local names are misleading. The NewImportcsvs instance is called `dt`, which reads like a date, and the parsed values carry the unclear names `dateques` and `timeques`. Rename them so a reader can follow the parsing and merging at a glance, with no change in behavior.

The block splits a string into `firstPart` and `secondPart`. It creates a NewImportcsvs object that it calls `dt`. It runs the date text through `dateprocess` and parses the result with ParseExact in dd-MM-yyyy under the invariant culture. It runs the time text through `timeprocess` and parses that with DateTime.Parse. It then builds `mergedDateTime` from the year, month and day of the first result and the hour, minute and second of the second. The name `dt` suggests a DateTime when it is really the importer object, and the "ques" suffix on the two values is unclear. I'll use `importer`, `parsedDate` and `parsedTime`.

This is a pure rename inside one method, so every use sits within this block and nothing else has to change. The parse formats, the exceptions thrown on bad input, the dropped fractions of a second, the Unspecified Kind and the console output all stay exactly as they are. No new test is needed. Existing coverage of the merge, if any exists, should pass unchanged.